The constraint sequence code and the timeline editors no longer build. Code that schedules and edits sequence operations refers to attribute and textbox-kind names the constraint wrapper does not define. It also refers to older enumerations (motor types, two-body tie types, post-operation types, the old Attribute values) that are being replaced by the wrapper's own sequence attribute codes and constraint types. The wrapper should give every name these callers use, each resolving to the same code the simulation export checks, so that a stored operation means the same thing everywhere. It should also stop depending on unrelated modules.

The wrapper already holds the real vocabulary. SequenceAttributes has one integer code per schedulable property: GENERAL_ENABLED, and for motor, lock and range a generic, a LINEAR and an ANGULAR variant of enabled, value, force, elasticity and damping. ConstraintType has HINGE and PRISMATIC. The exporter now compares operation.Attribute directly against SequenceAttributes values such as LOCK_ELASTICITY and LOCK_FORCE. The timeline controls compare CType against ConstraintType.HINGE and PRISMATIC. What is missing are the names the sequence methods were written against: ATTRIBUTE_* constants, TEXTBOX_* kinds and an AttributeNames grouping. None of these exist, so those callers fail to compile.

I could rename every call site to SequenceAttributes directly. I would rather declare the missing names as const aliases on the wrapper, each set to the matching SequenceAttributes or ConstraintType member. That way there is still only one numbering. An alias cannot drift from the code the exporter tests, because it is that code. Being const, the aliases also still work in switch labels and other constant contexts. A separate enum or a new set of literal numbers would bring back the problem being removed: two tables that must agree by hand.

The mapping needs care in a few places. The force entries are named MIN_LINEAR_FORCE and MIN_ANGULAR_FORCE but map to the plain FORCE_LINEAR and FORCE_ANGULAR codes. A force-range operation carries the minimum in Value and the maximum in SecondaryValue, so a single code covers both ends. ATTRIBUTE_RANGE_MIN and its variants likewise map to RANGE_RANGE. The textbox kinds are not attributes at all. TEXTBOX_ANGULAR is the hinge type and TEXTBOX_LINEAR the prismatic type, matching how the timeline picks angle and torque units for a hinge and length and force for prismatic. AttributeNames repeats a subset of the same codes under PascalCase names, such as RangeEnabled and LinearMotorElasticitySequence. Both spellings must point at identical values. I must not, for example, point RangeElasticitySequence at a linear variant when it should be the generic RANGE_ELASTICITY.

I am also pruning the using block. I am removing the SelsaTo namespaces (AgXToolbar, DisplayManager, GeometryManager, ControlWindow, FormReader, NIBSDialog), VersionUtils, and the aliases for ViewHelper, Direction, Constraint, Interaction and Selection. The wrapper should not pull in UI and toolbar modules. I still need to check that nothing left in the file names Direction or any type from those namespaces. Without the aliases, Selection and the others should resolve through SpaceClaim.Api.V14, which stays imported. The Point and SpaceClaimPoint aliases stay.

Beyond this file, the exporter and the timeline editors switch from Attribute.X.Value, PostOperationTypes and the Motor and TwoBodyTie type enums to ConstraintWrapper.SequenceAttributes and ConstraintType. The exporter also gains a Vector alias. The remaining branches in those files, such as the motor compliance cases and the max-value cases, still need the same conversion. Any stored documents that hold old attribute numbers probably need a look to see whether their values line up with the new codes.

A test should assert, for every ATTRIBUTE_* and AttributeNames member, equality with the intended SequenceAttributes code. It should also assert that TEXTBOX_ANGULAR equals ConstraintType.HINGE and TEXTBOX_LINEAR equals PRISMATIC. A round-trip would be worthwhile too: schedule an operation through the sequence methods using these names, then check that the exporter emits the matching agx action, for example a lock compliance action for the lock elasticity code.